In the peptide-matching code that builds a `MassListPeptideInfo` for each multiplet, the value returned through the out parameter of `GetBestHitForMultiplet` is stored in a local with an unclear name, `iStie`. It is cast to `ushort[]` and passed into the `MassListPeptideInfo` constructor, but the name says nothing about what it holds. Readers cannot tell what the argument means, which makes this long constructor call hard to check and easy to get wrong. The local should have a name that describes its content, with no change in behaviour.

For each multiplet, the loop sums the multiplet intensities into `precint` and calls `posLayer.GetBestHitForMultiplet(mlInd, out object iStie, out int scanNumber)`. When `bestHits` is not null, it fetches the spectrum for `scanNumber`, gets or creates a `CachedAndromedaScoreDynamic` for the mass analyzer, and builds a `MassListPeptideInfo`. In that call, `iStie` is cast to `ushort[]` and passed right after `frag.DependentLosses`. The name `iStie` is unclear. From where it sits in the argument list, and from what it is paired with, the value is probably per-hit fixed-modification data that goes along with `gMqpar.fixedModifications`. Before I settle on a name, I still need to check this against the matching parameter name in the `MassListPeptideInfo` constructor and against what `GetBestHitForMultiplet` writes into its out argument.

I plan to rename the local to `fixedMods` in both places: the out declaration and the cast in the constructor call. Two wider changes come to mind. One is giving the out parameter a real `ushort[]` type instead of `object`. The other is renaming the parameter inside `GetBestHitForMultiplet`. Either one would touch another file and the method signature, and the typed version could affect other callers. I am leaving both out, so this stays a local readability fix. The `(ushort[])` cast stays as it is. If the out value is null, the cast still passes null through, exactly as it does today.

The rename changes only the identifier, so the order and values of the arguments stay the same. Nothing else has to change, because the name is local to this block. The code needs to compile. Any existing tests of peptide matching, probably comparing `MassListPeptideInfo` output for a known raw file, should give identical results. No new test is needed beyond confirming there is no regression.